In the request-building block of the MELVAZO gateway handler, the two timestamp strings taken from the current clock carry names like "txtTemp…", which suggests temporary text-box values. This block builds ISO messages, so the names mislead anyone reading it. The surrounding variables (strAccNo, strTransType, strTransRef) all use a "str" prefix plus a meaningful name. Rename the date-time and date strings to match that convention, so the balance inquiry, hold/release and heartbeat messages read consistently. Message content and behaviour must stay exactly the same.

Right now the block that handles an outgoing request decodes fields from bSendData into strings such as strAccNo and strTransType. It then captures DateTime.Now twice, once as "yyyyMMddHHmmss" into txtTempDayTime and once as "yyyyMMdd" into txtTempDate. Those two values fill field 12 (numeric, length 14) and field 17 (numeric, length 8) of the balance inquiry and hold/release messages. The heartbeat message uses only field 12.

Nothing here is broken. The problem is the names. "txt" reads like a UI text box, and "Temp" says nothing about what the value holds. "DayTime" is also an odd way to say date-time. Every neighbouring local uses the "str" prefix, so these two stand out and invite the question of whether they come from some form control. I want them called strDateTime and strDate, which tells the reader the type and the format right away.

I considered pulling these into a helper or building them inside each message branch. Both would change more than needed and could change behaviour. Today DateTime.Now is read twice per request, both times before the branch on strReqID, and the heartbeat shares the same captured values. Keeping the declarations where they are keeps that. A pure rename is the smallest change that fixes the readability issue.

The edge case that does exist is one I am not touching. The two values come from two separate DateTime.Now calls, so a request made exactly at midnight could get a date-time from one day and a date from the next. Fixing that would mean deriving both from one captured instant. That is a behavioural change and belongs in its own piece of work, so I am keeping this rename strictly mechanical.

The references to update are the SetValue calls for fields 12 and 17 in the msgBalInq and msgHoldRel branches, and the field 12 call in the msgHeartBeat branch. The variables are locals inside this block, so nothing outside it can refer to them. Still, I should search the rest of the block for any leftover txtTemp use, for example in logging, so the build does not break. I also need to check that the new names don't clash with another local or field in the enclosing method. strDate is generic enough that an existing declaration further up is possible.

A test should confirm the rename changed nothing observable. With the clock controlled or the output captured, the serialized balance inquiry, hold/release and heartbeat messages should carry a 14-digit yyyyMMddHHmmss value in field 12. The first two should also carry an 8-digit yyyyMMdd value in field 17. The bytes written to the TCP stream should match what the handler produced before for the same inputs.